The demo tests' frame-advancing helper stops early as soon as the demo reports it has quit, and hands back a running flag. Tests should advance the demo for exactly the requested time, so they always see the same number of frames and the helper stays simple.

Right now Run computes Math.Round(seconds / deltaTime) iterations. It stores each result of PlayerLoop.Frame in a running flag, ends the loop once that flag goes false, and returns it. So a test that quits the demo partway through silently gets fewer frames than it asked for. The bool return also suggests callers should check it. I want Run to call PlayerLoop.Frame a fixed number of times, ignore what it returns, and return void. I could keep the bool return but drop the early exit. I'd rather not, because a value that no longer controls anything would only mislead.

Before making the change I need to look at every call site of Run. Any test that asserts on its return value or uses it in a condition has to be rewritten, probably to check the quit state directly. I also need to confirm that PlayerLoop.Frame is fine being called again after the demo has quit, since the loop will now keep going past that point. A test should pin down that Run advances exactly the rounded frame count for a given duration and frame length, including across a quit.